The constant that controls how far objects are shifted back toward the origin during floating-point overflow prevention is named `scar`, which says nothing about what it does. It should get a descriptive name so readers understand the recentering math without having to trace it.

In OverflowPrevent, MoveAll checks each tracked object and calls _MoveSingle with FLOAT_VALID_MAX times the negated sign of the object's x position, times a constant set to 0.5f. That constant is called `scar`. The nearby comment explains the intent: an object is pushed back toward the origin by half the limit. The name hides this, and it could easily be read as a typo or a leftover. I'm renaming it SHIFT_FACTOR, in upper case like FLOAT_VALID_MAX, so the expression reads as "limit × direction × shift factor."

This is a rename only. The value stays 0.5f and the shift math does not change. The constant is private to this class, so only the one use in MoveAll needs updating. In the same cleanup, the oddly named GenerationControl.____SPECIAL becomes debugBounds, and its reader in GenerationStream is updated to match. A test only has to confirm that behavior is identical: an object past the limit still moves by half of FLOAT_VALID_MAX toward zero.